Removing stamps from the collection through the "supprimer de la collection" menu has no test covering it. The removed stamp should stay in the catalogue with no copies, no cancelled copies, no value and a cleared collection digit in its state code. Other stamps must be left alone and the collection list must refresh. That behaviour should be pinned so it does not regress.

The existing collection tests exercise the form through its list boxes and helpers such as Demarrer, Liste and Lire. Nothing yet checks what happens when a selected entry in Liste_Timbres2 is removed with SupprimerDeLaCollectionToolStripMenuItem. I want to drive it the way a user would: select the row and click the menu item. That way the mapping from the visible row to its key in ListBox_Clés_Collection is exercised too, not just the database update. Clicking the menu rather than calling an update helper directly is what makes this mapping part of the check.

I seed two French stamps from 2000 that both have copies, and select only the first. The assertions are as follows. Key 1 keeps its row but ends with NombreTotal and NombreOblitere at 0. Its price is 0, read back as an integer to avoid float formatting. Its Etat goes from C000010000 to C000000000, so the leading letter is preserved and only the fifth digit is cleared. Key 2 keeps its NombreTotal of 1. The list then holds only "11". I also open a Donnees.Messages scope around the form, probably so that any confirmation or message box does not block the test.